The data-access test suite has no coverage for opening stock, order points, or negative-stock reporting. Storing, listing, carrying over and deleting a warehouse's opening balances, importing them from the Excel staging sheet, keeping order points per warehouse and item, listing items that fall to or below their order point, and reporting items whose running stock goes below zero are all untested against a real database. Add integration tests that exercise these paths end to end, so a regression in the SQL behind these inventory features is caught before it reaches users.

The fixture already has helpers for warehouses, items, users and ledger lines: `NewInv`, `NewKala`, `Row`, `Ledger`, `Scalar`, `FreshYear`, `Fresh`, `FreshNumber` and `MarkUpdated`. Existing facts use them to check things like `InvUserDAL`. The DAL classes `InvKalaDAL`, `KalaOrderPointDAL`, `InvOrderPointDAL`, `KalaUnderOrderPointDAL` and `KalaBaMojodieManfiDAL` have no facts at all, so breakage in their SQL would go unnoticed. I want one fact per feature area. Each builds its own fresh year, warehouses and items, so it does not collide with other tests sharing the database.

I need two small helpers. One creates a `KalaGroup` row through `Row`. The other wraps `KalaOrderPointDAL.Insert` with an order point, a max inventory of three times it and a fixed order amount of twice it, plus a buy deadline of 7. Those derived values let me assert exact numbers later, such as 15 and 10 for an order point of 5.

For opening stock, the fact inserts two rows and checks that `Select` joins in the item number, name and unit, and that the unit price is first price over first amount (50 over 5 gives 10). It checks each list and top selector, with null for an empty warehouse, plus `SelectAllForTransfer` and `SelectLastMojodiByPartition` after stamping a row's update date. Next it calls `InsertUpdate` with two entities, one of them zero-amount. I expect only the non-zero row to be stored, with first price as amount times unit price (12, 4). It should also write ledger rows, which I infer from `SelectByKalaID` returning 3 or 4 depending on whether the issuing operation is excluded. I call `Update_From_InvPricing` twice with the same carried balance to pin down that it accumulates (6), not replaces. The fact ends with update, delete by id, by item, by year and by warehouse, and `SelectByKalaID` returns -1 once nothing is left.

The Excel import fact first checks that `SelectAllByInvForExcel` lists every item with an order point in the warehouse. It uses the Persian column headers the sheet really has and shows zero for items without opening stock. I then stage rows straight into `InvKalaExcel` with `Scalar`, since the upload path itself is outside the DAL. `FillDataFromInvKalaExcel` should replace the existing amount (8, not 13) and compute first price. `EmptyInvKalaExcel` should leave the staging table empty.

Order points need a user bound to the warehouse through `InvUserDAL`. `KalaUnderOrderPointDAL.Select` is per user, and the edge I care about is "at or under". Stock 4 against point 5 is listed, stock 9 against 1 is not. Updating the description fields must round-trip. `UpdateFromSanadKala` should only add a point where none exists, so the count goes from two to three, not four. `InsertUpdate` with an existing id must return that same id. `InvOrderPointDAL.Select` shows points across warehouses for one item. The deletes must narrow that view.

Negative stock uses ledger lines 5 in, 8 out, 10 in for item A, and a lone issue of 1 for item B. At 1402/02/15 the balances are -3 and -1, and the later receipt is excluded by date. Filtering on order number "S1" keeps only A. The dataset variant must agree for B. `SelectNagativeMojodi` must report the document where the running sum first went under zero (1402/02/01, -3). Its overload by warehouse lists both items. `SelectNagativeForReciept` gives issue quantities with the negative sum. `ExistKalaUnderOrderPoint` flips from false to true once the situation exists. Its name is unclear, but I test its behaviour as it stands.